The red envelope test for the coin wobble does not behave like a player. It fakes a pending envelope by setting the player's state and forcing a refresh, then closes the surprise panel by calling the component directly instead of pressing its close button. The test should reach a real non-first envelope, close it with the button, see the coin wobble, reopen it, and actually draw money.

Right now the test logs in, opens and dismisses the first envelope, then sets Me.PendingEnvelope to true and calls RedRequest.ReqClearUpRed to make a second one appear. It closes that panel through RedSurprise.Close() rather than a click, because a first envelope probably has no close button. So it never proves that the close button on a later envelope works, and it never confirms that reopening still pays out. NativeTests carried its own copy of this setup, so I am replacing both with a shared StartSecondLogin in GameTest. That helper sets Server.EnvelopeSeconds to 0, draws the first envelope, then starts the game again against the same server and waits for closeBtn. The next envelope then arrives through a real login and is not new.

With that in place, the test records Me.Balance, clicks closeBtn, and runs Engine.Seconds(0.7f) so the close can finish. It then asserts that the surprise panel is gone, that getNow shows and that the coin icon's rotation is non-zero. The existing reopen checks stay. After them the test clicks openBtn, waits for the reward panel and asserts that the balance went up, which proves the envelope was kept, not thrown away.